Importing user data from a USB disk produces wrong records. When a TFT text file contains non-ASCII characters, such as names in Chinese, they come out garbled, because each character is cut down to a single byte. Passwords read from binary user records pick up trailing zero characters and stray bytes past the real value. Imported fingerprint templates and faces are given the same number as the record already highest in the database, so they collide with existing entries. Imports should keep text intact, read passwords cleanly and give every new template and face a unique number.

The TFT branch reads the whole file as text and runs it through a UTF-16 to UTF-8 conversion. It splits the result on line feeds. Each line is then copied into a byte array one character at a time by casting the char to a byte, and a trailing 10 is appended. The cast keeps only the low byte of each UTF-16 code unit, so anything outside Latin-1 is destroyed before the downstream parser sees it. I will encode each line with Encoding.UTF8.GetBytes, size the array from the encoded length plus one for the line feed, and copy the encoded bytes in. The downstream reader expects the same List<byte[]> shape as the binary path, so the record layout stays the same. The difference is that lengths are now byte counts, not character counts. Whatever parses these TFT records probably still needs a look to confirm it decodes UTF-8 and does not assume one byte per character.

The binary user record parse builds Pwd by looping i from 12 while i < 57 and appending (char)bytes[i + 1]. It appends every byte in that span whether or not it is zero, so a short password gets padded with null characters. The top of the span probably runs into whatever field comes next. I will lower the bound to i < 55 and also stop at the first zero byte, which treats the password as a null-terminated field. Checking bytes[i + 1] inside the loop condition means the zero is never appended. An all-zero field gives an empty Pwd, which should match how the rest of the code treats "no password". I still need to check that records are always long enough for the indexes read.

For templates, the loop asks the database for GetMaxTemplateNumber on each iteration and assigns that value directly. The new template therefore takes the number of an existing one. The same pattern affects faces with GetMaxFaceNumber. The fix is to use the maximum plus one when the table is not empty. One could track a counter in memory, but the existing comment says the query is repeated per template so that each save in the loop is reflected. Keeping the query and adding one preserves that design. The empty-table defaults are left as they are: 0 for templates and 1 for faces. I will update both comments so they describe "next after the maximum".

A concern with max plus one is concurrent writers. That is no worse than before, and the import appears to run serially in this loop.

Tests should cover four cases. A TFT line with multibyte characters must round-trip to the same string. A binary record with a short password followed by zeros must yield the exact password with no nulls. Importing two templates into a populated table must produce distinct numbers, each above the prior maximum. The same must hold for faces, and the empty-table defaults must still hold.